The main Web Scraper window has an empty area where the session editor should be, and the Start, New Session and To Batch List buttons do nothing. Users cannot set up and run a single scraping session from the main window. They also cannot start a fresh session or move the current one to the batch list. When a run finishes, the window should show the stored session. A session started from the command line should write its results to the requested output file and close the program when asked. The window also needs to be tall enough to show the editor.

Today the form builds a session panel, `pnlSession`, docked to the left at a width of 420. Nothing is ever placed in it. `btnStart` is the form's `AcceptButton`, but it has no Click handler. Only the stop, start-batch and stop-batch buttons are wired, so `btnNewSession` and `btnToBatchList` are dead. The form already keeps an `engine` field and a `RunningEngine` property that prefers `WebScraperEngine.BatchEngine`. A single-session run was clearly intended, but nothing creates that engine.

I'll hold a `CurrentSessionControl` in a field and add it to `pnlSession`. The editor has a fixed height, so the panel should dock to the top and take that height, keeping `AutoScroll`. The downloader view then fills what remains below it. That stacked layout needs a taller window, so the client size becomes 800 by 760. In the Load handler the editor starts on a new session, and the New Session and To Batch List buttons delegate straight to the control.

Start creates a fresh `WebScraperEngine(true)` and asks the editor to copy its fields into it. It attaches the status receiver, re-inits the downloader view, sets `IsStarting` and starts the engine. If the editor's data is invalid, an exception comes back. In that case I reset `IsStarting`, show the message under the application title, and let the editor focus the offending field with `FocusControlByException`. That is better than validating twice in the form.

After a run I want the editor to show the stored session, read-only, rather than stay editable. `OnAfterDone` and `OnAfterAbort` probably arrive on a worker thread, so both call a helper that `BeginInvoke`s the real work onto the UI thread. That helper acts only when `engine` is set and no batch engine is running. Batch runs have their own flow through `BatchSessions` and must not reload the editor. On the UI thread, a command-line session (`CmdSession.IsActive`) first exports results if an output CSV name is given. If it should exit when done, I close the form and return immediately, so I never load into a control that is being torn down. Otherwise the editor loads `engine.ActiveSessionInfo.Id`. Other files give each session its own GUID. A freshly created or batch-loaded session then does not collide with a stored one when it is saved.

One lifetime issue: unsubscribing `WebScraperEngine.RunBatchSession` from the static `BatchSessions.OnNextSessionMustStarted` currently happens in `FormClosed`. A form that is only shown and then disposed, as in a using block, probably never raises `FormClosed`. That would leave a stale subscription on a static event, and the next form would then start batch sessions twice. I'll move the unsubscribe to `Disposed`, which covers both closing a shown form and disposing it directly. Saving the downloader settings stays on `FormClosed`.

Tests should create the form, show it, and find the editor control. They should fill in the start URL, title, depth and email search, then press the form's accept button. After pumping events until the editor reports a `SessionId` above zero, the test checks three things: the result CSV in the Default group has the emails from both pages, the editor shows the same start URL, and that URL's text box is read-only. A second test should write two batch session files, press Start batch, and check that both sessions' results are appended. The fixture must reset `CmdSession` flags and close the session database between tests.